The database path check logs the SQLite sidecar files under the wrong names. The variable that is meant to hold the write-ahead log path actually points at the "-shm" file, and the one meant for the shared-memory file points at the "-wal" file. This holds in both storage locations, ApplicationData and Personal. Anyone reading the debug output, or later code that uses these variables, gets the two files mixed up. I want each variable to refer to its own file, and the existence checks to report shm first and then wal.

Right now, in the block that depends on CoreRun.Get<string>("Core_DB_Path"), `wal` is built from CoreDB.DB_Name + "-shm" and `shm` from CoreDB.DB_Name + "-wal". The ApplicationData branch and the Personal branch both have this swap. After that, the code checks File.Exists on `wal` and then on `shm`, and logs "exist" or "missing" for each. The logged path strings are the real file names, so the output is not false on its own. The problem is that the names are crossed over. Any code that trusts `wal` to mean the write-ahead log gets the shared-memory file, and the reverse is true for `shm`. The same slip is repeated in both branches.

The fix is to give each variable its correct suffix: `shm` gets "-shm" and `wal` gets "-wal". I could instead leave the assignments alone and only swap which variable each log check uses. That would make the logs read correctly while the variables stay wrong, which is worse. While I am here, I also move the existence checks so `shm` is checked before `wal`. That matches the order of the assignments and keeps the log order predictable. The stray `;` after the if/else blocks does nothing and can stay as it is.

I still need to check whether `wal` or `shm` is used later in this method or kept somewhere else, for example to delete, copy or reset the database files. If it is, those uses currently act on the swapped file and will start acting on the intended one. I should confirm that this is what they expect. A test should set each Core_DB_Path mode and assert that `wal` ends with "-wal" and `shm` ends with "-shm" under the matching special folder.